When the XDS service returns a registry error response, the error's location field carries the server exception's stack trace, or the inner exception's stack trace if the outer one is null. Callers should still receive the error code and message, but no internal stack trace details.

Right now, when a wrapped error is turned into a RegistryError, errorCode comes from the wrapper and codeContext comes from error.Exception.Message. location is filled from error.Exception.StackTrace, and if that is null it falls back to the inner exception's StackTrace, or null when there is no inner exception. That sends server-internal call-stack text to whoever made the request. It is noise for them, and it exposes how the service is built internally. The fix is to stop sending the stack trace in the response at all.

I'll set location to null outright. I won't try to trim the trace or swap in something like a method name. Sending nothing is simplest and matches what the response already does when no trace exists. errorCode, codeContext and severity stay as they are, and the comment above them should say that no location is sent. If the traces matter for diagnosis, they probably need to be logged on the server side, which I still need to check. A test should throw an exception that has an inner exception and assert that location is null, while errorCode and codeContext still carry the wrapper's code and the exception message.